The toolbar Open button asks for a .pMatch file and then ignores it: nothing from the chosen file reaches the form. A task saved earlier therefore has to be re-entered by hand: the mode, format, threshold, every spectrum and dataset entry, the tolerances, and the library and result locations. Opening a file written by Save should bring the form back exactly as it was when saved, including the construction and search dataset lists. Cancelling the dialog should leave the form untouched. That makes saved tasks reusable instead of write-only.

Today `openToolStripButton_Click` sets the filter to `*.pMatch`, calls `openFileDialog_Path.ShowDialog()` and discards the result. Nothing reads the file, so the feature is simply missing. The fix is to check the dialog result first. On anything but OK I return before touching the form, which covers the cancel case. Only then do I clear the three list views and read the file.

The file format is whatever Save writes, so I follow it rather than invent a new one. Lines are `key=value`. Lines without `=` are section headers, and `[search]` marks the switch from construction settings to search settings. I need the section because some keys repeat: `product_ion_mz_tolerance` belongs to `numericUpDown_mz` in construction and to `numericUpDown_mzToler` in search. The `spec_format_N` / `dataset_pathname_N` pairs fill `listView_ConsDataPath` before the header and `listView_SearchData` after it. A single boolean that turns on at `[search]` is enough. The numbered keys I strip of trailing digits and match by prefix. File order already gives list order, so I don't need to parse the index. Each format line sets the format used by the pathname line that follows it. I look the format up in `comboBox_Search` or `comboBox_Spec` depending on the section, so the stored text matches an entry in the box that the Add buttons use.

The list rows have to look exactly like the ones the Add buttons create. Otherwise a round trip won't compare equal. The name column is the text after the last backslash. The format column comes from the current format, or from `comboBox_Format.Text` for `speclist_filename`. The third column is the full path. DTA entries are folders, and they carry a suffix that differs by list: " (forder)" in search and "(forder)" in construction. That is probably what the Add handlers append; I'll check them so the rows match. The output library and result paths are saved as one string, so I split them at the last backslash into the path box and the name box. Numeric values go through `decimal.Parse`, and the combo boxes are set with `FindStringExact`.

Two more things. `openToolStripMenuItem_Click` probably routes to this handler, so the menu and toolbar behave the same; I still need to look at that. Unknown keys fall through to a default case and are ignored.

The test should save a form with non-default values in every control, with entries in all three lists and in both sections. It should then open that file into a fresh form and compare every combo box, text box, numeric value and list row. After that it should cancel the open dialog and assert that nothing changed.